When a user sets the skew line by picking the right end first and the left end second, the page comes out rotated by about 180°, and the building coordinates (mm) are flipped. The same line should give the same skew and the same mm whichever end is picked first.

RotationRad is currently just Atan2 from SkewA to SkewB. For a line picked left to right it gives a small angle. Picked right to left, the same line gives that angle plus or minus π, so every ToMm and FromMm result is turned half a turn. A horizontal reference line has no real direction. I'll fold the angle into (−90°, 90°]: subtract π when it is above π/2, and add π when it is at or below −π/2. Swapping the stored points at pick time would also work. But folding inside the property also fixes calibrations that are already saved with their points the wrong way round, and it keeps SetSkew as it is.

The boundary needs care. An exactly vertical line gives +90° from one direction and folds to +90° from the other, so the two pick orders still agree there. The existing calibration test should gain a reversed case. It builds a second PageCalibration with the same ReferenceX and ReferenceY, calls SetSkew with (400,300) and then (0,0), and checks that RotationRad matches the forward case to 9 digits. It also checks that ToMm of the same point matches. The doc comment on RotationRad should state the range.